MenuCore carries throwaway temporaries that add noise without doing anything. The pack progress counter text goes through a separate ToText string, and the star percentage is seeded with 33 and then immediately overwritten. Both should be tidied so the intent reads directly, with behaviour unchanged.

In the pack loop, MenuCore splits each pack's PlayerPrefs string on ':' with empty entries removed. It then converts the count to a string named ToText and only afterwards appends "/120" when setting curText.text. In the star-filling code, curPercent is declared as 33. The very next statement replaces it with _percent - 33 * CounterForList, so the 33 is dead. It is worse than dead: it misleads a reader into thinking 33 is a meaningful default. This fits the same cleanup of single-use locals I am doing in LevelInst, LineMacker, WinGameScript and ChangeColorPoints.

I will fold the count conversion straight into the text assignment. I will also declare curPercent with its real initial value and keep the following division by 33 and the negative check untouched. Some extra restructuring could merge the division into the same statement, but that is a separate choice, and keeping the two steps keeps the change obviously equivalent. Nothing else depends on these locals. A quick check should confirm the counter still shows, for example, "0/120" for an empty pref string, and that star fill fractions are unchanged.